The generated schema for starting a workflow describes xmlFields as a single string. The start request actually binds XML fields as a list of objects, each with a name and a value. Clients that build requests from the schema, such as flow designers, therefore send the wrong shape. The schema should describe xmlFields as an array of name/value objects and keep it in the Advanced visibility group.

Today the schema builder adds "xmlFields" through FlowExtensions.BuildProperty as a plain String with Advanced visibility. Folio, priority and expectedDuration really are scalars, so that form fits them. It does not fit xmlFields, which the request model binds as a list of name/value items. A client generated from this schema sees a text box and produces a string that cannot bind to the list. I still need to check how the request model names the item members. The test I'm adding assumes lower-case "name" and "value" in the schema, and that the serializer matches them case-insensitively.

BuildProperty only takes a type and a visibility, so I build the property as an Array with Advanced visibility and set its Item to a JsonSchema4 object with "name" and "value" string properties. That keeps the x-ms-visibility handling in one place. The alternative would be generating the item schema from the model type with JsonSchemaGenerator, but that is async and pulls in whatever else the type carries. I put the hand-built schema in a small private helper so the main method stays a list of properties. The test should check that xmlFields has type "array" and that items.properties.value has type "string". The existing visibility assertions on the other properties should keep passing.